The template settings page has picked up small bits of code noise that make it harder to read and maintain. A local header label has an awkward trailing-underscore name. One printer-settings type is written fully qualified while the rest of the file uses short names. The preview call wraps a value in a redundant cast. The template export and import dialogs use an unnecessary `this.` qualifier. Please tidy these up as part of the wider UI cleanup. There must be no visible change: the same header, preview, orientation detection and file dialogs.

The card-building code creates a header label called `title_` next to the `title` string parameter. The underscore is the only thing telling them apart, which makes the pair easy to misread. I'll rename it `titleLabel` and update the single `head.Controls.Add` that uses it. Nothing else refers to it, so the rename is local.

The rest are pure simplifications. The orientation check builds a `System.Drawing.Printing.PrinterSettings` with its full namespace. I want the short `PrinterSettings` name like the surrounding code. That only compiles if `System.Drawing.Printing` is imported in this file, so I need to check the using list and add it if it is missing. I also need to make sure no other `PrinterSettings` type becomes ambiguous. The preview render passes `(object)(IsPay ? (object)_pay : _rei)`. The inner cast already makes the conditional's type `object`, so the outer cast does nothing and can go. The inner cast has to stay, because without it the two branches have no common type. The save and open template dialogs call `ShowDialog(this.FindForm())`. Dropping `this.` resolves to the same member and still parents the dialog to the hosting form. I'll keep the `Util.Log` and exception handling around these calls exactly as they are.

None of this changes behaviour, so the main check is that the project compiles. After that, a quick manual pass is enough. Each card header should still show its title and optional hint. The preview should render for both payment and reimbursement templates. The orientation decision should match before for a named printer, including the fallback to `_cfg.PaperOrientation` when constructing the settings throws. Export and import should still open modally over the main window.